For potable water, validating products currently does nothing. A drinking-water model can reference pipe or product sequences in its sections or in its symbol-to-product-sequence options that the current material configuration does not offer, and the user is never told. Products should be checked like in wastewater and heating. Each unavailable one should be reported. When requested, invalid option mappings should be dropped so the options stay consistent.

Right now ValidateProducts in the potable-water implementation has an empty body, so removeInvalidOptions is ignored and nothing gets reported. The wastewater and heating implementations are receiving the same treatment, and I want drinking water to behave the same way. I build a ProduktVerfügbarkeitValidierungsService from the MessageCollection, ProductData, ComponentRepository.DefaultInstance, the Rohrfolge provider and the Derivat of the material configuration. When a section model with at least one section exists, the sections get validated. The option mappings are always validated, using GetOptions(), TrinkwasserOptions.TeilstreckenTypSpezifischeOptionen and an AktiveRohrUndProduktfolgenRepository built from TrinkwasserOptions.SymbolToProduktfolgeMappings. That call returns the invalid mappings.

Edge cases: TeilstreckenModell, or its AlleTeilstrecken, can be null before a calculation has run. The null-conditional guard skips section validation in that case but still checks the options. I only rewrite options when removeInvalidOptions is set and at least one mapping is actually invalid. That way an unchanged configuration does not cause a rebuild. I go through SetOptions instead of mutating in place, because that path probably also rebuilds the dependent repository and strategies. The filter relies on Contains, so mapping equality matters and is worth checking.

A test should cover four cases. An unavailable product sequence in a mapping produces a message. With the flag off, the options stay unchanged. With the flag on, exactly the invalid mappings are removed. A missing section model does not throw.